Two text-rendering problems need fixing. A list of actors named after another subject loses its plural: "Mary Jones and Bob Brown was there" comes out instead of "were there". Markup containing an empty tag crashes with an index error instead of rendering.

In the branch where `pool.Count > 0`, the actor-listing code sets `they = lst = lscp`, so both names point to the same list. The `while (lst.Count > 0)` loop that follows consumes `lst` as it writes out names. My reading is that this empties `they` as well. Whatever later uses `they` probably sees no actors, so the verb falls back to the singular. The fix is to point `lst` at `lscp` and give `they` its own copy with `new List<Role>(lscp)`. That way the loop can still consume `lst` while the set of actors stays whole. I am copying rather than changing the loop to iterate without removing, because the loop's shape depends on that consumption. A test should render "[zz seer] left" followed by "[>zz seen] {was} there", with two actors in the second subject, and expect "were".

Separately, the tag scanner takes `input.Substring(0, end)` and reads `tag[0]` right away. When the tag is empty, that indexing throws. With a `tag.Length == 0` guard, an empty tag counts as not being a closing tag and gets the '@' like any other. The related parsing fixes elsewhere, in `Mode` and the endp bounds, also need to be in place. Tests should then check that "[zz seer] saw []" builds a valid sentence and that an empty string does not.